The text dump of the screen that Table.Show builds is slow. Every time it is called, it re-queries all active game objects many times, and it looks up each object's TextMesh several times over. Tests call this dump a lot, so it should build the same output with less repeated work.

Right now Show keeps `scene` as a lazy IEnumerable over `GameObject.all.Where(o => o.activeSelf)`. So each use re-runs the filter over every object: the `scene.Contains(o)` check inside the per-field `shown` query, the texts section, and the cards section. The `shown` query is itself lazy and only runs inside `string.Join`, which means `Contains` rescans all objects for every field of Deal1 that holds a non-null GameObject. The texts section also calls `GetComponent<TextMesh>()` up to three times per object.

I'll turn `scene` into a List with `ToList()` once, so the active filter runs a single time and every later use reads a fixed snapshot. For texts, I'll select the TextMesh once, drop nulls and empty text, and take the name from `t.gameObject.name`. The output should not change: same order, same "name text" pairs. A test should check that the texts, cards and shown lines come out the same as before, including objects whose text is empty.